While flying, the app never asks the sim for airport taxiway layouts on its own. The layout and score exceptions for the airport below, or for the airports in the dispatch and group plans, are therefore missing when they are needed. Local API clients that ask to resolve airports get no answer back, so they cannot place those codes on a map. The voice link is also not told which engine version it runs. Layouts for nearby and planned airports should arrive during flight without flooding the sim. Resolved airports should reach API clients, and the voice side should know its version.

The position handler already feeds the debrief recorder and updates widgets on every fix, and records places visited when `_notingPlaces` was clear, but it asks for nothing about airport layouts. I want it to ask during flight, with a time throttle so a steady stream of fixes does not become a steady stream of layout requests. I'll keep the last request time in a `_layoutLookAt` field on MainWindow and use `SimWindNm` as the spacing in seconds. The name is unclear for that purpose, but it is the interval I mean to reuse. The throttle check goes after the existing per-fix work, so an early return skips only the layout part. It also returns when `_sim.InFlight` is false.

For the nearest airport I only look when AGL is finite and at most 2500 ft. The search radius is 3 nm below 50 ft and 8 nm otherwise, so on the ground we don't pick a neighbouring field. A NaN AGL must not pass. For planned airports I combine `_dispatch.PlanAirports()` with the group flight plan. The group entries can be waypoints, so I keep only those that pass `AirportCode.Is` and that the hangar index can place. For each I call `WantAirportLayout` and `_scoreEx?.Want(code, true)`, null-guarded because the score exceptions may not exist yet. Requesting the same code again each interval is probably fine if the sim side caches, but that still needs a look.

In `AirportsResolved` I'll broadcast an `airports_resolved` message through `_api` with icao, lat and lon rounded to six places, answering `resolve_airports`. The voice config gets `Version = VoiceLink.Engine.Version`. Alongside this, the sim service's parking tuple order is corrected so the kind, name and number land in the right fields, and there is a test that a stand comes through as C7, kind 2, number 7, radius 20. A further test should pin the throttle: one request per interval, none on the ground, and the 50 ft radius switch.